The test that registers a new session from the list screen only covers ordinary sessions. The program also serves meetings and public hearings, each opened from its own list module, and those paths are not exercised at all. A regression in how a meeting or hearing is created from its list could slip through. The test should cover every session kind and check that the saved record carries that kind and a type belonging to it.

Right now Sessao_CadastrarPelaLista_GravaEListaDeNovo is a single fact. It builds a type with the hard-coded Tipo.TipoSessao and opens SessoesListarView with TipoModulo.SessoesLista. At the end it asserts that the stored SessaoModel has ClasseSessao.Sessao. So the same list view, opened for meetings (Reuniao) or public hearings (AudienciaPublica), is never driven through creation. I could copy the test three times with different literals. That would triplicate a long UI-driving body, and the copies would drift. Instead I'll make it a theory over the three ClasseSessao values. I'll derive the type kind and list module from SessaoModuloPropriedades.Construir(classe), which is probably what the production code uses to configure each module. That way the test follows the same mapping the program does instead of restating it.

The rest of the body stays as it is: the year from NovoAno, the scripted form steps, the number 7, the date of 10 March, and 19:30 as the time. Only the final class assertion changes, to compare against the parameter. The record is looked up by year and the year is fresh per run, so the three cases shouldn't collide. Still, I should confirm NovoAno really gives distinct years across theory cases. The test should pin down that each module saves its own class and uses the type created for that kind. I'll also add a short doc comment explaining the three kinds.